When a parent opens the game-time page and confirms it without touching the picker, the time it displays first (the list's first entry, 15 minutes) should be the time actually set on the lock game. Nothing checks this today, so a regression here would go unnoticed.

The game-time page, ExtendGameTime, opens with its list's first entry, 15 minutes, on display. A parent who just presses the set button, m_SetGameTIme, without scrolling expects that shown value to be applied. Because the picker is never moved, the page may never get a selection event, and confirming then probably sends nothing or a stale value. The existing play-time test only covers a parent who sets one minute, so the untouched, first-shown case is not pinned down.

I am adding a focused test in the same style as the others. It starts through "start", "skip", "parents", "gate", "game_time", finds the LockGame, taps the set button, and waits up to 10 for lockGame.time to equal 15 * 60. Checking the LockGame's time itself, rather than the page's display, is what pins the behaviour that matters. Whether the page already handles this correctly still needs a look when the test runs.